In the test harness, the level1 scene is almost empty: loading it gives only the HUD camera. None of the level's gameplay scripts can be exercised. That covers the objective screen, the countdown, the fire button, the enemy, the hostage, the walking crowd and the ad call. Scripts that end the level load "mission_failed" by name, and no scene with that name can be loaded yet.

Level1 should be built and wired the way the real level is, so tests and the demo run can drive it. The objective button should also resume play when it is released with a mouse, not only on a phone.

Today `Scenes.Level1` calls `HUDCamera()` and stops. The registration block adds only mainmenu, levelselection and level1. A test that taps the level1 button therefore lands in a scene with nothing to find. Any path that fails the mission tries to load "mission_failed", which the engine does not know. That scene's content does not live in the scripts, and only its name is loaded, so I register it under that name with an empty builder. This is simpler than inventing contents nobody reads.

For Level1 I build each object with `Make` and `Button` and assign every public field a script reads, as the editor would. Anything left unassigned probably becomes a null dereference in `Update` or `OnGUI`. That is why `count.my_skin` gets a fresh `GUISkin` and why `walker.navi` points back at the `Navigator` itself.

Placement matters. The player sits at x 100, z -10, and the enemy sits at x 100, z 0, so the gun's default forward along +z lands on the enemy. The crowd is at x 104 and walks toward a target at (104, 6), off the line of fire. The hostage is at x 98. The objective button is a child of the objective menu, so hiding the menu hides the button.

One reference I considered going through `GameObject.Find` instead. `info.pause12` wants the pause button's GameObject while `info.pauser` wants its `pausebtn` component, so I assign both from the same object. The controller is a separate object that carries the `FPSController` and `FPSInputController` that `info` enables.

Wiring the level exposes a real bug in the objective button script. On mouse release, the `GetMouseButtonUp` branch clears `isTouchDown` but never calls `unpause()`. Outside Android the objective screen therefore never lets play start. I add the `unpause()` call in that branch so both input paths behave the same. The demo in Program should then tap the objective, show the paused state flipping, and fire at the enemy.

Tests should pin down the following. First, the objective screen starts paused with the gun, controllers, countdown, fire, pause and zoom all hidden or disabled, and releasing the button restores them by both mouse and touch. Second, the countdown holds at its starting value until play begins, shows whole seconds, then shows "game over" and only afterwards loads mission_failed. Third, a shot aimed away freezes the countdown, shows exactly one ad and fails the mission. Fourth, a non-bullet collision leaves the enemy alive, while a real shot changes its state and sets `target_hit` without loading another scene. The enemy types that level1 does not hold still need their own coverage.